Restarting the game inside the running process does not reliably bring static state back to how it was at launch. Static fields are cleared and type initializers run again by hand, which repeats their side effects and may not match a fresh start. A restart should leave every static field with the value it had at launch.

Today ResetStatics walks every non-generic-definition type in the assembly. It sets each static field that is neither literal nor readonly to the default for its type, then invokes the type's TypeInitializer. Calling a static constructor again through reflection is the weak point. Any side effect it has, such as registering handlers or touching engine state, happens twice. It can also reassign the readonly fields that the loop deliberately skipped. Initial values set by code outside the constructor are lost entirely.

I will stop rerunning constructors. On the first call I snapshot each eligible static field's current value with GetValue, which triggers any pending type initialization naturally. Every later call, including that first one, restores from the snapshot. Arrays are cloned on restore so in-place edits do not leak into the next run. Other mutable objects such as lists or dictionaries are still shared, so their contents are not rolled back. The snapshot is only correct if the first call happens before game code changes any statics, and that call order still needs a look. A test should change a plain static field and an array element, restart, and check both values are back. It should also check a static constructor's side effect happens only once across two restarts.